In GroupExtrasListListener, the constants used to switch on list positions are named DoNotDisturbCallback and ShowSenderCallback. The names suggest callbacks, not row positions. That misleads anyone reordering the options list or extending the click handling. The names should say plainly that they are list positions.

GroupExtrasListListener keeps two private constants, 2 and 3. It compares them against the clicked item's position to pick between toggling do-not-disturb and toggling show-sender. The doc comment above them already describes them as positions that must track the order in PopulateOptions. The "Callback" suffix contradicts that comment and hints at a delegate or request ID. Given the async mute requests nearby, that reading is easy to fall into. Renaming them to DoNotDisturbPosition and ShowSenderPosition brings the names in line with both the comment and how the switch uses them.

This is a pure rename and leaves the values and behaviour unchanged. Both constants are private, so the only references are the two case labels in this class's click handler. Nothing outside the class needs updating. No new test is warranted. Any existing tests that click rows 2 and 3 should pass unchanged.